Operation type search requests that ask to sort by cancel price, cancel time, or the communication, improvement, index, noise protection or protection value fail with NotSupportedException. This happens for both the highest-first and lowest-first orderings. The data contract and the entity enum both define these sort options, but the conversion from the data contract value to the entity value only knows the older members. Every one of these new sort orders should reach the search unchanged. This should hold for both the plain and the nullable conversion, so that clients can use them.

The converter from OperationTypeSearchOrderParamDataContract to OperationTypeSearchOrderParamEnum is a chain of equality checks. Each check returns the matching entity member, and anything that falls through ends in throw new NotSupportedException(). It comes in two overloads. The non-nullable one compares enumDcValue directly. The nullable one compares enumDcValue.Value and returns null when there is no value. The chains end with VersionDateASC and VersionDateDESC, and nothing after those is mapped.

The problem is that the contract now carries fourteen further sort members: HighestCancelPrice, HighestCancelTime, HighestCommunicationValue, HighestImprovementValue, HighestIndexValue, HighestNoiseProtectionValue and HighestProtectionValue, plus the seven matching Lowest members. None of them has a branch. Any request using one of them reaches the final throw and fails at run time, not at compile time. The converter does not infer anything, so every member needs its own explicit branch.

I am keeping the existing style of one if per member and appending the new branches just before the throw. I could switch to a switch statement, or cast by underlying integer or by name. I avoid both. A cast would silently pass through values that have no counterpart, while the current shape rejects them on purpose and is consistent with the sibling converters in this codebase. Both overloads get the same fourteen branches in the same order so that they cannot drift apart. The order does not matter for correctness because each check is an exact equality.

The edge cases stay as they are. A null input to the nullable overload still returns null. An integer cast into the contract enum that matches no member still throws NotSupportedException. I need to confirm that every one of these fourteen names exists on both enums with identical spelling, because a missing member would stop the build. That is better than a runtime failure, but it still needs checking.

The opposite direction also needs a look, mapping OperationTypeSearchOrderParamEnum to OperationTypeSearchOrderParamDataContract. It probably lives in another converter. It appears to be gaining branches for CreationDateTime, Description, Id, Name, Sequence, Value and similar members, and I should check whether it covers these Highest and Lowest members too. Otherwise results or echoed parameters would throw on the way back. I also want to confirm that whatever consumes the entity enum in the search can actually order by these fields. This mapping only gets the value through, and an unhandled value further down would just move the failure.

Tests should cover every one of the fourteen new contract members through both overloads and assert the exact entity member that comes back. The expectations should be written out by hand, not derived by name matching, so that a swapped Highest/Lowest pair gets caught. The tests should also keep the existing cases: VersionDateASC and VersionDateDESC still map correctly, null gives null from the nullable overload, and an out-of-range integer cast still throws NotSupportedException from both overloads. A round-trip test through the reverse converter would be useful once that direction covers the same members.